Starting a new dealer payment recon while the dealer already has a posted recon corrupts the posted one. Clicking "add new" does not reliably leave the new, blank recon current, so the default values the screen fills in (transaction date, recon type and so on) land on the existing posted record instead. That record should stay exactly as it was, with a separate unposted recon beside it. Separately, the debtor non-payment report should offer again a recon's balance entry: when an agreement's non-payment was posted with an amount left over, that remainder should reappear in the report.

In the payment recon control, adding a new recon calls bsDealerPayment.AddNew() and then takes bsDealerPayment.Current as the new DealerPaymentsRecon, setting TransactionDate, ReconType and other fields on it. The code assumes AddNew makes the new item current. Under Mono's binding source that evidently does not always hold: Current can stay on the existing row, which may be a posted recon, and the defaults are then written over it. The same pattern appears in the VAT payment and dealer non-payments recon controls, where a comment even states the assumption. The smallest fix is to stop relying on the side effect: take the object AddNew returns and set Position to its IndexOf, so Current is the new item before anything is written. I prefer this to reading the return value straight into the field, because other code probably reads Current and the grid's position afterwards, and they should agree. I apply it to all three controls so none of them keeps the same trap.

The test I want inserts a posted DealerPaymentsRecon with TotalAmount 700 for the dealer, opens the screen, starts a new recon through the usual load path, and then reads the recons ordered by ID. It must find exactly the posted one still at (true, 700) and a new unposted one at (false, 0). That checks both that the old row was left alone and that the new one exists.

The non-payment report problem is separate. An agreement marked NonPayment and NonPaymentPosted, with a posted LayByNonPayment of 1000 carrying a ReconBalance of 300 plus an unposted balance entry of 300, is probably being filtered out as already posted. The report should still list it at 300, alongside the untouched agreement at 500. The report logic still needs a look to find where that filter sits, and the test should compare lay-by IDs and amounts, sorted by ID.